Several variables and one public method in the Scripture editor have names that describe the wrong thing. The style sheet generator builds CSS in a variable named as if it held USFM. The debug round-trip report keeps processed USFX under an XHTML name. The note-caller handler is called "Node" instead of "Note". Other names are leftovers such as "range2" or a capitalised "CodeBase". Anyone reading or changing this code is misled. Each name should say what it actually holds or does, and the editor's output and behaviour must stay exactly the same.

CreateCSS takes a ScrText and a zoom factor and returns a style sheet as a string. It starts with a base ".usfm" rule holding the default font family, the zoomed font size written with InvariantCulture, and a direction rule when the language engine is right-to-left. Then it writes one ".usfm_" rule per tag, using XMLTag or falling back to Marker. Each rule gets its weight, colour, indent, font, alignment, margins, line spacing, sub- and superscript, and underline declarations. All of this text goes into a StringBuilder named usfmBuilder. That name suggests the builder holds USFM. It holds CSS, so anyone scanning the method, or code that also handles real USFM, gets the wrong idea.

The same kind of problem shows up in nearby files. The debug dump fills an out parameter named postXhtml and prints it under the heading "Processed USFX", so the name contradicts its own label. In the selection code, startLensElem actually holds the first verse-reference element after the start, which is used as the stop element passed to SelectUsfmSelection. NoteUtils.ShowNodeEditForm opens the note editor for a caller span, so "Node" looks like a typo for "Note". The names range2, textRange2 and CodeBase say nothing about their roles: one is a caret being moved forward, one is the current selection range, and one is just the executing assembly. CodeBase is also easy to confuse with Assembly.CodeBase.

I will rename these to match their content. In CreateCSS the builder becomes cssBuilder. The others become processedUsfx, stopElem, caret, selectionRange and assembly, and the public method becomes ShowNoteEditForm. I considered splitting CreateCSS into helper methods while touching every line of it. I decided against that. A pure rename is easy to review for sameness, and restructuring would mix behaviour risk into a change that should carry none. Comments that already describe behaviour, such as the RTL mirroring of margins and alignment and the note on InvariantCulture, still read correctly after the rename.

Every use inside each method has to change together. CreateCSS has many AppendLine and AppendFormat calls in the justification switch, the margin blocks and the sub/superscript blocks. Missing one would break the build, not change the output, so the compiler is the backstop. The local renames stay inside their methods. ShowNodeEditForm is public static, so every caller has to move with it: the mouseup handler in NoteUtils and the caller check in the editor control. I still need to search the solution, and anything that might call it by reflection or from another assembly, before I drop the old name.

For edge cases, nothing should change in the generated CSS. That covers the RTL swap of text-align and margin sides, the fallback from an empty XMLTag to Marker, the percentage font size scaled by zoom, and the skipped line-height for spacing values 0 and 3 or more. The round-trip report should print the same sections in the same order. The caret and selection moves should keep their exact offsets: one character forward in one place, collapse-then-back-one in the other.

A test should pin CreateCSS output for a fixed ScrText and zoom, both LTR and RTL, and compare the string exactly. It should use a culture with a comma decimal separator to confirm the dot survives. It should include tags with an empty XMLTag, left and right margins, and sub- and superscript. Beyond that, I will compile and check that the note editor still opens when a caller span is clicked.